Ad interstitial cooldowns and shop chest timers follow the device clock. A player who moves the system time forward can skip a cooldown or finish a chest early. Both should run on time that actually passes in the game, so changing the clock has no effect.

Right now the interstitial cooldown sets _nextTime from DateTime.Now plus the wait in milliseconds. TimeUtils.IsNowAfterDate compares DateTime.Now against that stored binary date. The shop chest computes its expiration and remaining seconds against DateTimeOffset.UtcNow. All of these read the wall clock, so a clock jump passes the timers. I'll base the clock on DateTimeOffset.Now captured at startup plus Time.realtimeSinceStartup. That keeps the same DateTime and DateTimeOffset shapes, so the stored binary format and the comparisons don't change, and only the time source moves. The cooldown has to take LocalDateTime, because IsNowAfterDate compares local times and ToBinary keeps the kind.

With domain reload turned off, statics survive between play sessions. So the start time, _nextTime and _isDuringTryShowing need resetting at SubsystemRegistration. A saved chest expiration still compares against a fresh start-based clock, and that is probably fine. A test should set a cooldown, advance realtime, and check that IsNowAfterDate flips only after the wait has passed.